Adding a stock transit through StockTransitSimple_Add_Validator without a DocumentHeader makes validation blow up instead of returning a normal validation failure. A missing header should be reported as an ordinary "header is required" error, so callers get a clean validation response rather than a crash.

Today the constructor of StockTransitSimple_Add_Validator declares many rules directly on members of DocumentHeader: AcStockTransitMID, DocumentDate, AcLocationIDTo, and the ExtraRemark length checks. The length checks have conditions like x.DocumentHeader.ExtraRemark2 != null, and those dereference DocumentHeader too. When the header is null, these expressions probably throw a null reference exception during validation instead of producing a failure. FluentValidation's handling of nested null chains is probably not reliable here, especially for the .Length rules and the When predicates.

I will add a NotNull rule on DocumentHeader itself. Then I will wrap every existing header rule in a When(x => x.DocumentHeader != null, ...) block, so none of them run without a header. This is simpler than adding a guard to each rule separately, and the individual rules stay as they are. The DocumentDetails duplicate-serial check after the header rules depends only on DocumentDetails, not on the header, so it stays outside the block. Tests should check two things. A request with a null header gives exactly the NotNull failure on DocumentHeader and does not throw. A valid header still triggers the same per-field failures as before.